The paste mask expansion editor, and several other PCB property view models, call the update strategy's ExecuteUpdate with named arguments that match none of its parameters, so the project does not build. These edits should compile again and keep reporting modify start after the value is written.

The paste mask expansion setter validates the input and throws a ValidationException on bad values. It then calls updateStrategy.ExecuteUpdate with a setter that dequeues from valuesInt, Owner.PropertyId and "PasteMaskExpansion", plus the named argument undoable: true. The text, text width, track length and track end view models do the same with isValueChanging: true. ExecuteUpdate's optional parameters are analyticsPropName, reportStartChanging and suspendModify, so neither name resolves and the build fails.

I will pass reportStartChanging: true at each call site. That is already the default, but naming it keeps the intent visible, and the interface documentation says true means modify start is reported after the property is updated. I will not switch these setters to ExecuteUpdateWithSuspendModify or pass suspendModify, because nothing suggests they need to run inside start/finish modify.

The other files need the same rename, and any remaining callers still need a look. A test should check that editing the expansion reaches ExecuteUpdate with reportStartChanging true and suspendModify false. It should also check that PasteMaskExpansionString raises property changed and the owner refreshes dependent properties.